The NPC tests can build plain scene objects, but they cannot set up a player or an enemy the way a level actually holds them. Any test that wants to see an enemy take a tail swipe, lose health or get stunned has to wire up the player's controller, motor, colliders and rig, plus the enemy's body, health and damage responses, by hand. That setup is long and easy to get wrong. The NPC tests need a short, dependable way to get a working player and a damageable enemy, so fights between them can be tested reliably.

The NPC tests' helper class currently offers only a generic scene object: a new GameObject with an optional parent and a position. NPC behaviour that involves the player needs much more than that. It needs a tagged player with a PlayerController that has its CharacterController, body capsule and kinematic Rigidbody pusher. It also needs a visual rig with an Animator that the PlayerVisualController anchors to, a PlayerDefaultMotor for the Default state, and a PlayerAttackController, with tail swipe enabled on the PlayerController. The enemy side needs an NPCElement with LocalEvents, a body, a rig, NPCVisualElement, CharacterHealth, and damage responses that reduce health or stun.

I'll add two builders to the helper class, written to match what the level and prefab hold rather than a minimal mock. Fakes would miss how the components wire up against each other. The UiStory helpers need the same player setup, so I'll mirror their approach: the motor's StatesForMotor field is set through the reflective Set helper, and the object is activated only after all fields are in place, as a loaded scene does. The player builder activates the player because it is finished.

The enemy builder deliberately returns the enemy inactive. Each test adds its own NPC controller before waking it, so the builder must not decide the behaviour. I set DeathPieces to an empty array so death doesn't trip over null. The DamageMask on both responses is -1 so every damage type counts. Health is set as both max and current. Tests built on these helpers should check that a swipe from the player lowers the enemy's CharacterHealth and stuns it, and that health running out leads to death without errors.